The image-button base classes keep their draw scale in a field called `pw`. Subclasses assign it and pass it to `TextureMgr.DrawInfo` as the image size, but the name says nothing about what it holds. Every button that uses it should carry a name that plainly marks it as the image's draw scale.

The guild-war match state button sets `pw` to 0.75f only in the in-progress state. In `Draw` it passes `new Vector2(pw, pw)` to `TextureMgr.Instance.DrawInfo` with LEFT_TOP alignment. Many other `Gui2ImgBtn` and `Gui2ImgTextBtn` subclasses also pass `new Vector2(pw, pw)` to `DrawInfo`, though not all with LEFT_TOP alignment, including the mail button, ranking bases, shop buttons and help buttons. The value acts as a uniform image scale, yet nothing in `pw` says so. It is easy to mistake for a pixel width, and one button even has a comment calling it a size.

I'd rather rename the field itself, wherever it is declared in the base button classes, to `mImgScale` than add a wrapper property. An alias would keep the misleading name alive. The rename has to reach every subclass that reads or writes it, including that comment. No values or branches change, so rendering should be identical. A compile of the whole project is the main check, along with a look that the guild-war button still draws at 0.75 scale only while in progress.